The summary comment on GetMappingFlightModeEnum says that, after the nine listed modes, flight mode text is matched against each member's name. That misleads anyone reading or changing the mapping. The comment should state what the text is really compared against, so readers can predict which mode gets picked.

GetMappingFlightModeEnum turns a dialog's flight mode text into an E_FlightMode value. It tests nine modes first and then falls back to scanning every member, and that fallback is how the "default for" pickers can also reach DryGate, DryMetered, LiquidDual, Liquid and Mixed. Any text it does not recognise becomes None. The summary says the fallback compares against each member's name, but the comparison probably goes through ToName(), which can return display text different from the enum identifier. If so, a reader who trusts the comment would expect the raw identifier to match when it does not.

Only the wording needs to change. I will name ToName() as what the fallback compares against and keep the other statements as they are: the nine modes first, the five extra picker modes, and None for unrecognised text. No code changes, so no test is needed. Before committing, I still want to check the method body to confirm it really calls ToName().